When a product contains a nested sum or nested product that works out to a constant, the Gurobi 6.5.2 expression visitor does not fold that value into the product's coefficient. It keeps it as a separate part. A nested product that reduces to zero should zero out the whole product. Right now it only drops the other nested products, and sums and plain terms still contribute. The result is wrong coefficients in the model sent to the solver.

Inside the times visitor, each nested IPlus is visited and added to `plus`, and each nested ITimes is visited and added to `times2`, whatever the result turns out to be. Later, `ignoreTimes` checks whether any entry in `times2` is a ConstantExpression near zero. If so, it skips only the nested products, so the sums and plain terms still go into the result. That is wrong: a zero factor in a product should make every part zero. A nested sum that comes out to a constant is also never used as a scalar. I want each visited nested sum or product whose Terms is null, or whose terms all have Factor == 0, to multiply its Constant into the running `factor` and not be collected. A zero then flows into the factor and scales everything to zero. Any other constant just scales the product.

I am keeping the existing `ignoreTimes` check. It probably becomes mostly redundant, but it does no harm. I will rewrite its comment to describe the folding. One open question is whether `factor` is applied to the `plus` and `times2` parts and to the plain terms, and that still needs a look. Tests should cover a nested product that is zero alongside a sum and a variable, which should give zero overall. They should also cover a nested sum of constants such as (2+3) times x, which should give a coefficient of 5. A nested expression with real variable terms should be unchanged.